The home screen tests do not yet cover two things a returning player sees at once: the mail badges and stamina recovery. While presents sit unread, both the home's own mail button and the mailbox tab should show a NEW badge. Once the box is emptied, both should clear, while other badges such as the mission one stay. After a sortie, spent stamina should come back over time, and the player bar should count down the time to full on the map and at home. Without tests, these can break unnoticed.

HomeTests drives a scripted PlayerRun. Play takes a sequence of commands, such as the Arrival steps, "press" paths, "frames N" and "show", and returns one output string per step. Judging by the existing indices, the entry at position zero is something emitted before the first command, so each command's output sits one slot after its position in the list. The existing tests already read the home screen this way, including a resource line like "gold=1200", so I can add coverage without touching production code.

For the mail test, I arrive, show the home, and open the box through the top-right root_mail button, not the tab's root_mailbox. That way the home's own entry point is exercised. On the home screen I check that both badge labels read NEW. Then I receive all, confirm, open the remaining notice cell, answer the dialog so the notice goes away, close the full window and show home again. The important edge is that clearing mail must not clear every badge. So the final snapshot must still show root_mission's NEW, since the daily login reward is still waiting, while neither mail badge appears at all.

For stamina, I reuse the won 5-stamina sortie path from QuestTests up to the return to the map, then show. The bar should read 15, with a remaining-time countdown. The timer has already been running during the sortie, and the exact frame count spent in battle is not fixed. Asserting one exact time would therefore be brittle. I match a small range instead: 23 or 24 minutes, with any valid seconds, based on one point per five minutes and 5 points missing. Then I run 9000 frames, which is five minutes by the test's own reckoning, and press the map's sim_button to go home.

The home snapshot should confirm the scene is sim, the bar shows 16, and the remaining time dropped to 18 or 19 minutes. The home status line should also say stamina=16/20. Together these pin down the recovery rate, the countdown and the agreement between the bar and the player state, across a scene change.